When a file is picked from the list, or deleted from it, its full path is built with a hard-coded backslash. On a system that uses another directory separator, that path is wrong. The file is then not found, or it is not removed from the stored history. Path building should follow the platform's own separator so that picking and deleting work everywhere.

Two places turn a list entry back into a full path: the selection handler, and menuItem1_ClickDelete. Both join SubItems[1] (the directory) and SubItems[0] (the file name) with a literal "\\". The joined string is then checked on disk, or removed from Properties.Settings.Default.MotFileHistory. The history probably stores paths in the platform's native form, since dropped files arrive that way. With a hard-coded backslash, the rebuilt string only matches on Windows. Elsewhere, Remove finds nothing and the attribute lookup fails.

I use Path.DirectorySeparatorChar and keep the rest of the expression unchanged, so it stays a small edit. Path.Combine would be the other choice, but it behaves differently for rooted second parts, and the two columns are always a plain directory and a name. A test should select an entry, delete it, and check that the history loses exactly that path and that LastFile moves on. Another test should pick a file that is missing on disk and check that it is dropped. It is still worth checking whether other spots in this file join paths with a literal backslash.